The respin setup in SuperMonkeyBonusTriggerView casts the freshly spawned reel outline effect to GameObject even though it already comes back as one. The cast adds noise and an analyzer warning. I want the line tidied while the respin outline keeps behaving exactly as it does now.

In the respin branch, the view triggers the "Respin" animation, spawns the falling leaves and ball hit effects, and instantiates _respinReelOutlineVfx at the reel position from ReelManagerView.instance.GetReelPosition(reelId) with the prefab's local rotation. The result is stored in _activeRespinOutline after an "as GameObject" cast. It is then parented under _sm._reelsHolder and its child MeshRenderer is cached in _activeRespinOutineMR. The field is probably declared as GameObject, so the generic Instantiate overload already returns a GameObject. That would make the cast a no-op that can never produce null.

I'm dropping only the cast and leaving the position, rotation and parenting alone. Before that I need to confirm the declared types of _respinReelOutlineVfx and _activeRespinOutline. If the prefab field were a plain Object, the cast would matter, and removing it would fail to compile rather than change behaviour. A compile check is enough here. A quick respin in play mode should still show the outline parented under the reels holder, with its MeshRenderer found.